In the code that adds a ModifiedBy entry to the gbXML document history, one local variable is named personId but is reused for the programId and date attributes as well. The name misleads anyone reading or maintaining the code. It should get a neutral name that fits every attribute it holds. The XML written to the file must not change.

When the document history exists, the block builds a ModifiedBy node. It creates a personId attribute with the value "Revit IXRARIX Plugin" and appends it. It then reuses the same variable for programId ("IXRARIX") and for date (an empty value). It sets the inner text to "OverRideMEP", appends the date attribute, attaches the node to pelem and saves to m_fullVEgbXMLName. Calling that variable personId suggests it only ever holds the person attribute, which is wrong two times out of three. The same pattern elsewhere used the equally vague xmlnsAttr. There it is becoming attribute, and unit where it only holds the unit attribute, so I'll use attribute here too for consistency.

I'm keeping the single reused variable rather than splitting it into three. That matches the sibling code and keeps this a pure rename. The order of attributes, the values and the inner text stay the same, so the saved XML should be byte-identical. A test would compare the ModifiedBy node's attributes (personId, programId, date in that order) and its inner text before and after.